The tests for the task helper service cover serving to clients, stopping the timer and listing a job's active tasks. They do not cover reading a single task's information. That query should be exercised too, so that a regression in how it joins the task's plan, job and customer gets caught.

The test builds the service's LINQ to SQL queries and checks the generated command text. For a job's active tasks, it asserts the join from Task to JobPlan on PlanId and the filter on JobId, IsActive and TStatus. GetTaskInfoById is the service's query that reads one task together with its plan, job and customer, and nothing pins its shape yet. It should reach the Cust table, and it currently goes unchecked. The header comment also lists what the test covers, so it should gain that the task's information is read with its plan, job and customer.

I'll follow the existing pattern: take service.Context.GetCommand(service.GetTaskInfoById(9)).CommandText and assert a few fragments rather than the full SQL. The fragments are that it reads FROM [dbo].[Task] AS [t0] and that it references [dbo].[Cust]. The exact join aliases for JobPlan and Job depend on how the query is written, so I'll probably leave them unasserted to keep the test from being brittle. Checking for the customer table still proves the chain reaches the customer.